The UI test classes each carry their own copies of small helpers: one builds form values from name/value pairs, others find the postback target of a button in a grid row. The copies have drifted apart in signatures and behaviour. I want one shared set that every test class uses, so a fix lands once and all tests find rows the same way.

This class ends with a private static Values helper that turns alternating strings into a Dictionary<string, string>. It is the same loop that sits in AdminPageTests and EmployeePageTests. Those classes also each define their own row lookup. One returns an "mv$rN$" prefix that callers add "EditButton" to. Another needs a grid name and HTML-decodes the page before matching. Keeping them all in step is awkward. I'll move them to one public static place on Browser, since every test already builds a Browser, and pull them in with using static BRALANOR.Tests.Browser. Then call sites like Values(...) read the same as before, with no class prefix.

Once the local Values is gone, this file no longer needs System.Collections.Generic. GridIsExportedAsCsv also comes out of this class. It tests the grid's CSV export rather than this page, so it still needs a home elsewhere. Its checks must not be lost: the header "Login,Name,Email\r\n" and the added user's row. The shared row helper has to pick the row by exact cell text. After an edit renames an item, callers must look it up by its new text (name + "b"), not the old one. The existing tests that post through it are what prove the shared version works.